Resolving a tool path that is a cleanup pass sitting at index 0 of an entity's raw tool paths never finishes, so the caller hangs. Instead it should come back with an empty list, the same result as any other broken cleanup chain.

The `while (path.IsCleanupPass)` loop records `pathIndex` as `cleanupIndex`. It then walks `i` from `cleanupIndex - 1` down to 0, looking for the raw tool path whose `CleanupPass` is `path`. If nothing matches by `i == 0`, it returns an empty list. When `cleanupIndex` is 0, that `for` loop never runs. Nothing changes `path`, and the `while` condition is checked again on the same cleanup pass, forever. The existing comment even states this.

I am adding an early return of an empty list when `cleanupIndex` is 0, before the `for` loop, and rewording the comment to match. I considered moving the broken-chain check after the loop, but the early return is smaller and gives the same outcome as the existing `i == 0` return. The walk probably continues from a matched index. If so, a chain that steps back to a cleanup pass at index 0 also ends in the empty result instead of spinning. Tests should cover an entity whose first raw tool path is a cleanup pass: the call must terminate and return an empty list. They should also check that a valid chain still resolves as before.